The grid editing test exercises cut and paste of the same two rows (M and W) twice: once selected top-down and once, at the end, selected bottom-up. The duplicate makes the test longer without adding much. I want a single cut-and-paste scenario that selects the lower row first and still confirms that the rows are cut and pasted in row order, not selection order.

Right now the first cut step sets `g.CurrentCell = g[1, 0]`, selects `g.Rows[1]` and then `g.Rows[2]`, clicks `ctm2Cut` and checks that line 1 becomes `|B|01|||`. It then pastes at `g[1, 1]` and continues with the copy and paste checks. At the very end the same cut is repeated with `Rows[2]` selected before `Rows[1]`, followed by a paste and an assertion that lines 0 to 3 are G, M, W, B. Selecting top-down is the easy case, because selection order and row order match. The bottom-up case is the one that shows the cut orders rows by index, probably by sorting the selected rows, and it covers the easy case too.

So I'll reverse the selection order in the first cut step, update its comment to say the rows are selected from the lower one and pasted in row order, and delete the trailing block. The first step's assertions stay the same, since the result should match either way. If the code ever depends on selection order, the failure will now show up early in the test rather than at the end. Dropping the last block also drops its final G, M, W, B check on lines 0 to 3. I still need to look at the assertions after the first paste, in the part of the test between these two steps, to confirm they already pin down the pasted M and W rows and their order before B.